Several booking forms lose or corrupt data. Starting a sowing draft on a new crop rank and then discarding it leaves an extra field row behind. A switch such as "Mehrschnittiges Feldfutter" can survive the discard. A finished new rank does not record its crop and variety. Choosing a machine method does not fill in that method's machine. Removing a worker can set the booking's name to a machine entry's worker, and the machine list can end with a stray ";". A resumed fertilising draft forgets its end time. The scenario tests need to cover all of these so the fixes stay in place.

The sowing scenario test today picks "Am Bach", creates a new crop with Weizen and checks of field 101's ranks only that 1 and 2 exist. It never leaves a draft half-done, so it cannot catch what goes wrong there. The page model saves every entry of _schlaege on each SaveItem, drafts included. A cloned rank row is therefore written as soon as the draft is stored, and discarding the draft leaves it behind. The fix keeps rows with ID 0 out of the save while Buchung.Status is "TMP". On reopening a draft it clones each "Ident(Rang)" above the field's highest stored rank again. When the booking is finished, the new row gets Action.Kultur and Action.Sorte. Discard also has to reset the cached switch properties, or Feldfutter keeps its "J" for the next action.

So I put a discard round at the start of the sowing test. It selects the field and creates a new crop, sets the Feldfutter switch through FormPageModel's PropertyGroups, backs out and reopens. The field must still show "101(2)", which proves the rank is rebuilt from the key. After "Verwerfen" exactly one ResourceSchlag with Ident "101" may exist. The real run then uses Raps with variety Lorenzo instead of Weizen, which is why the fixture gains a Raps crop and a Lorenzo variety. That makes the rank tuples meaningful: (1, Weizen, Asano) stays the seeded rank and (2, Raps, Lorenzo) is the new one. Feldfutter must come out "N", because the discarded switch should not leak into the new action.

For the machine booking, the verfahren callback writes only the name into MaschinenAction.Verfahren. The preset machine is skipped, although the single-selection path (VerfahrenSelected) probably handles both. I route the list callback through that path instead of copying the assignment. The test switches from Pflügen to Walzen and asserts that "Maschine" shows "Egge". It also checks maschinen.Maschine in the saved tuple. This relies on the fixture linking Walzen to Egge, which I still need to confirm.

Two more bugs share this page. The machine string drops the ";" only after the very last DetailActions entry. With worker entries after a machine entry, "Schlepper" would end up as "Schlepper;". Putting the separator before every name but the first fixes that. Removing an entry also sets Buchung.Name from the entry at index minus one, even when that entry carries a machine. The new rule picks the last worker-only entry before the removed index, then falls back to the first worker-only entry, and to null when none is left. The test appends worker entries for Bert and Anna after the Schlepper entry and deletes the Bert worker. The name must become "Anna", and "Schlepper" alone must stay in Name. The first two details keep their old tuples, the count is 3, and the last detail is Anna.

The fertilising draft test sets Beginn 08:00 and Ende 09:30 before backing out. Ende is not stored, so on resume the page rebuilds it from Beginn plus the stored Dauer, and only when Ende is empty. The test asserts "09:30" after resuming. It then moves Beginn to 09:00 and expects Dauer "0,5", which shows the duration follows the edit rather than the old value. The comma decimal means the TryParse call has to agree with the culture that formats Dauer. I want to check that before trusting the assertion.

What the tests must fix in place: no field row left after a discard, reset switches, crop and variety on new ranks, the machine preset from the method, the worker-only name rule, no trailing separator, and the end time restored on resume.